The message box helpers in MileLio.Commons.Utils are hard to read in places. The confirmation dialog helper names its local dialog as if it were a plain OK box, even though it handles yes/no/cancel confirmations, and the standard message box wrapper stores its result in a misspelled temporary only to return it. This is a readability cleanup: names should match what the dialog is, and needless temporaries should go, with no change in behaviour.

The wrapper around MessageBox.Show falls back to GetActiveWindow for the owner, replaces new lines in msg, then puts the result into msgBoxResul and returns it on the next line. The variable adds nothing and its name is misspelled, so I return the call's result directly. In ShowMessageConfirmation the local MessageConfirmation is called msgOK. That name is misleading because the method takes a MessageConfirmationType and optional yes, no and cancel button texts. I rename it msgConfirmation in every place it is used, in both branches.

I keep the control flow as it is. When waitCursor is null the method still creates a WaitCursorHelper on Application.Current.MainWindow inside a using block and returns Result from inside it. Otherwise it still uses the cursor passed in. Merging the two branches would be tempting, but it could change when the helper is disposed, and that is outside a pure rename. No other files change alongside this one, and the method signatures stay the same. There is no new behaviour to test. The existing callers and tests only need to keep passing, showing that the same MessageBoxResult and MessageConfirmationResult come back.